Character width and height are read from fixed positions in a split font string, so they come out wrong when the string has a different number of leading parts. Separately, byte 21 of the display protocol sets a bit it shouldn't by default. Both cause mis-sized text or wrong display behaviour on the device.

The font-info parser splits a descriptor into parts and reads width from parts[3] and height from parts[4]. That only works when there are exactly as many leading fields as the original layout assumed. When the name or prefix contributes more or fewer segments, those indices land on the wrong fields and CharWidth or CharHeight get garbage or stay unset. The stable thing is the tail: width and height are the third-from-last and second-from-last parts. So I index from parts.Length instead of from the front. There is an earlier length check that returns info early; I still need to confirm it guarantees at least three parts, or negative indices could throw. A test should parse descriptors with differing prefix counts and check width and height.

For byte21, the base value 0x91 sets bit 0 as well as bit 7. The protocol comment above it lists the bit meanings, and bit 0 shouldn't be on by default, so the base becomes 0x90. The alignment bits are still ORed in afterward as before. I need to check whether any later code relies on bit 0 already being set. A test should assert byte21 with default alignment equals 0x90.